The ECUDiagnostics2 code still leans on its own local `Common` namespace for diagnostic interface types. Those types are meant to come from the shared DiagnosticInterfacesLib definitions. Files need to build against the shared library, with consistent types across the platform object and the device access layer.

This file imports `torneTec.PlatformObjects.ECUDiagnostics2.Common` alongside `torneTec.Common.Automation`. It probably gets diagnostic enums and interfaces such as `DisplayModeFlags` or `DataTypes` from that local namespace. The project is moving to `torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib` as the single source for those types. In this file the fix is to drop the local `Common` using and import DiagnosticInterfacesLib. A nested `ECUDiagnostics2.Common` namespace also makes an unqualified `Common.` resolve to that nested namespace inside `torneTec.PlatformObjects.ECUDiagnostics2`. That is why the sibling parameter class now spells out `torneTec.Common.Automation.STAInvoker` in full.

Aliasing the old namespace would only hide the split, so I would rather not. Other places need the same treatment. The response listener now imports DiagnosticInterfacesLib, and its `RequestFailed` takes an extra `errorCode`. Any remaining `Common.`-prefixed references need a look for ambiguity. The main check is that the project compiles. A test should confirm that `DisplayModeFlags` and `DataTypes` values are still passed through the same way.